The Player script carries dead code that adds noise and likely compiler warnings. When grouping tiles into a series, a flag is set to true and then tested, so the else branch can never run. Drawing from the discarded pile stores a result that is never read. Remove these leftovers without changing behaviour.

In the series-building code, once `series.Count() > 0`, the code takes `series.FirstOrDefault()` into `s` and never uses it. It then sets `contain = true` and branches on it. The true branch calls `myHand.AddSerie(tiles)`. The false branch, which adds each tile to `myHand.GetFreeTiles()`, can never be reached. I am collapsing this to a direct `AddSerie(tiles)` call, so the result is exactly what already happens. The outer else, which puts unmatched tiles into the free tiles, stays as it is.

I am not restoring the containment check the flag seems to have been meant for, because that would change behaviour. In `DrawFromDiscarded`, `selectedTile` is assigned and never read. I keep the call to `DrawFromDiscardedTiles(myIndex)` for its side effect and drop the local. The refresh of `myTiles` and the `FillNames()` call stay unchanged. A test should confirm that series grouping and drawing from the discarded pile give the same hands as before.